Reading list and binary fields back as text is broken. For an integer list, real list, string list or binary field, the text I get back is wrong: either no items at all, or a value left over from a scratch variable, or a string list made of separators glued onto copies of itself, or binary hex cut short. For example, a feature holding lots {3, 14}, widths {2, 10} with width 3, owners {"Smith","Jones"} and scan bytes 0A FF should read back as "(2:3,14)", "(2:  2, 10)", "(2:Smith,Jones)" and "0AFF". Callers that export or show attributes rely on this text.

In the list branches of GetFieldAsString the code mixes up its variables. The integer loop writes each formatted item into resultString, not into the per-item variable pszItemFormat. So the text built so far is thrown away. The real-list branch stores "width precision" into resultString when the field has a width, not a format string, and then formats each item into resultString, not into pszTmp. The string-list branch assigns "," and then appends resultString to itself. On top of that, every length guard reads resultString.Length + x + 6 > resultString.Length. That is always true for non-negative lengths, so each loop breaks on its first pass, and the code after the loop probably treats the list as cut short. The binary branch clamps nCount to resultString.Length / 2 - 4, which depends on whatever happens to be in resultString at that point. It is not a fixed cap, so the hex gets truncated.

My fix is to format each item into its own variable (pszItemFormat for integers, pszTmp for reals and strings) and append it with +=, adding a comma before every item after the first. For reals with a non-zero width I build a .NET composite format, "{0,width:Fprecision}", so width 3 and precision 0 give "  2" and " 10". I flip the guards to <, so they trip only if the length sum wraps around, not on every item. For binary I clamp against int.MaxValue / 2 - 4 instead of the current string length. The width-0 real path and the code that follows each loop keep their current logic, but they still need a look to make sure the prefix and closing parenthesis come out right.

The test should build one feature with all four field kinds and check the exact strings. That covers the item count prefix, comma joining, width padding on reals, and full hex output for the bytes.